The test helper that sets up a second practice and drives the program's group and Kloud windows is unreliable. Doctor codes made in quick succession can collide. The group update is triggered from inside a handler that is still running, so message boxes it raises are not answered. Each new main window can pick up group or consent dialogs left over from an earlier test, and the first actions start before the window's start-up checks have finished. Each test should start as from a fresh launch of the program and drive the windows the way a user would, so the Kloud tests pass or fail for real reasons.

Today `NuovoMedico` builds the doctor code "G" plus a number drawn from a `New Random()` created on each call. Instances created close together can share a seed, and two helpers in one run can get the same code, which means the same catalog name. I will keep one shared `Random` on the class and draw from it under a `SyncLock`, because `Random` is not thread-safe and tests may run in parallel. A Guid-based code would be another route, but the existing shape ("G" and five digits) probably matters to the ini files and the studio tables, so I keep that format.

In the handler that ticks every entry of `lstGruppo` and then calls `cmdAggiorna_Click`, the click runs synchronously inside that handler. Any message the update shows then blocks before the outer handler returns, so the answering machinery never sees it. The fix is to post the call with `f.BeginInvoke`. The handler returns first, and the click then runs from the window's own message queue, where its messages get answered. I capture `f` in a local so the lambda holds the right form.

`Finestra` creates a new `frmUpgrade`, but the program's default forms under `My.MyProject.Forms` live on across tests. A dialog that was closed is only hidden, so `frmGruppo` and `frmConsenso` from an earlier run would be reused along with their state. Before building the window I set those two properties to Nothing through reflection, as a fresh start would have them. Setting a My.Forms property to Nothing disposes the instance, which is what I want here. I also need to confirm that the reflection imports are present in the file.

After `VisualizzaFatture` the form's `Timer1` still has to run its start-up work, which covers the connection check, versions and news. `DateAggiornamenti` and later clicks should only happen once the timer has disabled itself. I will wait on `Timer1.Enabled` becoming false through `Ambiente.Attendi` with a limit of 20, inside `Rispondendo` so that any messages the timer raises are answered. If the timer never disables itself, the wait runs out and the test should fail clearly rather than hang.

The Kloud test that receives from a colleague should now report the messages it collected when the prescription count is wrong, so a failure explains itself. Repeated runs should show no code collisions and no stale dialogs.